The service test suite covers bidding but not the lookup calls the mobile app uses to find people, or booking an office viewing. Those calls are GetSalesPersonNameList, GetSalesmanList, GetCustomerEmailId, GetClientList, GetBrokerList and AddToOffice. Any of them could break without any test failing. I want one end-to-end test that runs them against a real database as a salesman and then as a customer. It should confirm that the right people and companies come back, and that booking a viewing records the stone as an office order.

The existing tests in ServicesTests already build users with Db.NewUser, get tokens with Token, create stones with Trade.NewStone, and call services through Call, checking results with S or by reading JSON properties. The bid test ends by reading BID_DETAIL directly. I'll follow the same pattern. The app's lookup endpoints and AddToOffice have no coverage at all, so a broken query or a wrong parameter name would go unnoticed.

I'll make a salesman and a customer, then link them by setting SALESMAN_CODE on the customer's USER_MAS row to the salesman's id. I'll also give the customer a distinctive COMPANY_NAME so the client search has something unique to match. As the salesman, the test checks:
- GetSalesPersonNameList includes the salesman.
- The first row of GetSalesmanList includes the salesman.
- GetCustomerEmailId with the first six characters of the customer's email returns that email as its first row. This pins down the prefix match.
- GetClientList with "Lookup" finds the company.

Broker lookup needs data of its own, so I'll insert a BROKER_MAS row directly and search for it. I'm using Contains instead of exact equality because other tests share the database and probably leave extra rows behind.

I'll switch the token to the customer and book with AddToOffice. The request passes the packet prefixed with "R", a future appointment date, and a salesman string of the form "name,id". The assertion is on state, not the response: ORDER_STONE for that packet must have ORDER_TYPE "W". That is the durable effect the app depends on. Trade.Sender() runs first, probably so that any mail the booking triggers has somewhere to go. No production code changes.